The board's context menu resolver only knows about arrange, normalize, align and distribute. It cannot tell when join, rasterize, lock/unlock, parenting, pop-out, video, 3D model or audio actions apply, so the menu cannot offer them. The runtime state snapshot needs to carry those capabilities, and the regression checks must keep compiling and behaving.

The regression helper builds a runtime capability record and passes it to BoardContextMenuResolver.Resolve with the snapshot. The record currently stops at CanDistribute. Because the resolver needs to gate more menu entries (join, rasterize, lock, unlock, parent, clear parent, pop out, plus video, model and audio state), the record's positional constructor grows. Every call site that constructs it has to supply the new arguments. I could make the new parameters optional with defaults. Writing them out explicitly keeps each construction honest and makes the compiler flag any missed call site, so I pass them by name here.

This helper exists to exercise the raster-join context behaviour around canArrange, so every new capability is passed as false. That keeps its existing expectations isolated from the new menu items. The other constructors of this record in the project probably need the same update, and that still needs checking. A test should pin down that the new items stay hidden when their flags are false and that the existing arrange behaviour does not change.